One-time update SQL for the XML report code update never takes effect. The generated statement only touches a local row when its one-time sign column already equals this update's sign. A fresh row is never updated, and a row that already carries the sign is updated again. Each existing row should be updated exactly once per update sign.

CreateOnceUpdateSqlList builds one Update per user mark for local rows that already exist. The Where clause matches the primary key and then requires LocalOneSignName to equal myUpdateSign. That condition is backwards. A row that has not yet received this one-time update does not hold the sign, so it is skipped. Only rows that were already marked would match. GetLocalUpdateFieldValueString takes myUpdateSign, so the Set part probably writes the sign into that column, which is what makes "not equal" the correct guard.

I'll change the sign test to "differs from myUpdateSign or is null". SQL's three-valued logic means a plain `<>` would also skip rows whose sign column was never set, and those are exactly the first-time candidates, so the Is Null branch is needed. EscapeQuote stays on both values. The summary comment should say the column must not hold the sign yet.

A test should cover three rows: one with a null sign, one with a different sign, and one with the same sign. The first two should be updated and the third left untouched. A second run should then change nothing.